The "tabOne" page in the main monitoring window is empty, so users cannot watch a single channel the way they can watch several on the multi-channel tab. The page should show a live single-channel view that starts, refreshes and shuts down together with the rest of the monitor.

Right now the form's load path calls InitializeProc and LoadProc only on tabMultiChannel1, then starts the chart and the tmRefresh timer. tmRefresh_Tick refreshes only that control. The shutdown path sets _task.ForceEnd, stops graph1, calls tabMultiChannel1.EndProc and then _task.Monitor_end. A tabSingleChannel control is being placed on tabOne in the designer, filling the page. Without calls from this form it would never get the task, never load, never refresh, and never release anything on exit.

I will handle it exactly like the multi-channel control. I call InitializeProc(_task) and LoadProc right after the multi-channel ones, refresh it on each timer tick, and call EndProc before Monitor_end. Keeping the same order means both controls are ready before the chart and timer start, and both have stopped before the task monitor ends. A test should check that the single-channel page updates on each refresh tick and that closing the monitor calls its EndProc without errors.